The price-step decimal count that the instrument ticker lookup returns is wrong for steps that are not a power of ten. A step of 0.05, 0.25 or 0.5 yields too few decimals, so prices get rounded coarser than the instrument's real tick. Each step should give exactly as many decimals as it has.

Today, when PunktVal is below 1, stepPoint is set to the negated log10 of the step, passed through Convert.ToInt32. That does not work for every step that is not an exact power of ten. Log10 of 0.05 is about -1.3 and rounds to 1 decimal instead of 2. For 0.25 it is about -0.6, which also gives 1 instead of 2. For 0.5 it is about -0.3, which gives 0 instead of 1. The log is the wrong tool here. What I need is the smallest power of ten that turns the step into a whole number.

So I count upward: I multiply PunktVal by 10^stepPoint and step stepPoint up until the product has no fractional part. I round the product to 6 decimals before the modulo, because doubles such as 0.05 × 100 are not exact and would otherwise never test as whole. The loop relies on stepPoint starting at 0, and I still need to check where it is initialised. Steps of 1 or more go through the else branch, which I am not touching. A test should call TICKER for 0.01, 0.05, 0.5, 0.25, 1 and 10, clearing data before each one, and pin the decimals to 2, 2, 1, 2, 0 and 0.